Releasing an aim past the ±55° clamp fires in the wrong direction. Both the cannon shot and the special laser should leave along the clamped 55° line, for touch and for mouse input. Without that, aiming at the edge of the allowed range does not go where the barrel points.

In Cannon_Actions, when Angle.z sits at ±55 the release point is rebuilt. The touch path takes the touch x with spawnLocation's y. The mouse path takes the mouse x with a screen y of 50. Laser_Special does the same with its own y. Those points don't lie on the 55° line, so the shot direction, probably computed from the release point, comes out wrong. The height rule is also probably broken, because replacing y with the launcher's y can make the "more than 1 unit above" check fail. I will keep the real release height and move x onto the 55° line through the spawn point or the laser, using tan(Angle.z). That keeps the clamp and the firing threshold working together.

The PowersTests case should fire the special with a release at (4, 3.5), checking the beam's dx/dy against tan 55 and the laser1 count dropping to 18. PlayTests should check the mirrored cannon shot at -tan 55. The existing "past the clamp keeps the bubble" release moves lower, to y 2.3, so it still stays under the 1-unit limit.